Degree-to-radian conversion in draw and orbit code is done with a hand-typed literal copied across many files, and not all copies use the same digits. Every rotation should use one shared conversion, so the factor reads clearly and stays the same everywhere.

The meteor's falling frame is drawn tilted 54 degrees about its centre, or -54 when facing left, and the angle is turned into radians by multiplying by 0.017453292f inline. The same bare literal appears in the comet's orbit and draw calls, the glob's rotation, and the BoomBox wheels. The clock hands and gears use a longer 0.0174532925f, so the value already differs between files. A reader has to recognise the number, and any new copy can drift further.

I am pointing all of these sites at a single HelperMethods.degreeToRadian. Calling MathHelper.ToRadians at each site would also work, but the code multiplies a degree value by a factor everywhere, and a named factor keeps those expressions as they are. The sign flip for left-facing and the 54-degree tilt stay as they are. The BoomBox comment that names the literal needs to name the constant instead. A test should check that degreeToRadian equals pi over 180 within float precision, and that a 54-degree tilt comes out at the expected radian value.